Two problems in the appointment and course view. Deleting a calendar appointment that has no matching entry in the app's appointment list causes a failure. Confirming a course enrollment for a student can pick up another student's pre-enrollment in the same course. Each student should get their own pre-enrollment record.

In the appointment delete path, the code looks up the Appuntamento whose ScheduleAppointment matches _current using FirstOrDefault. It then sends "DeleteAppuntamento" through MessagingCenter and removes _current from appuntamenti without checking the result. When no match exists, a null is passed as the message sender, which probably blows up or fails downstream. I'll wrap both the send and the local removal in a null check. That way an unmatched appointment is left alone rather than half-deleted, which matters because skipping only the message would make the calendar and the data store disagree.

In the enrollment path, the lookup for an existing Preiscrizione filters only on Corso.Id == cc.Id. Any other student's pre-enrollment in that course counts as "already present", so a new one is never created for c. I'll also require o.Corsista to be non-null and o.Corsista.Id == c.Id. The null guard covers records with no student attached. Tests should cover two students enrolling in the same course, where each gets their own record, and deleting an appointment that has no backing item, which should raise no error.